The UI prefab builder depends on bare numbers in two places. In the skill tree, the "select" marker goes on the books at indices 0 and 2. In the jewel shop, the menu list has a fixed size of 8. These numbers only match the skill-type and shop-menu enums by chance. If either enum is reordered or gains an entry, the wrong books get the marker, or the shop list has the wrong size or goes out of range. The builder should follow the enums so the UI stays correct when they change.

In the skill-tree loop, the base-select sprite is created only when `i == 0 || i == 2`. This assumes those indices are the two base skills. I want the test to state what it means: the book's `UI_curType` is `UISkillType.BaseSkill_1` or `BaseSkill_2`. That ties the marker to the skill kind, not to where the book sits in the loop. One thing needs a look: `book.UI_curType` must already be set at that point in the loop. Otherwise the check reads a default value, and every book, or none, gets the marker.

The jewel shop allocates `GameObject[8]`, loops `i <= 8`, and stores buttons while `i < 8`. The ninth entry is the buy button, which is built but not listed. I'll use `JewelShopMenu.Btn_Buy` as the bound for all three: the array length, the inclusive loop end, and the `m < Btn_Buy` filter. Comparing the enum value `m` reads better than comparing `i`, and it gives the same result. This only holds if the menu values before `Btn_Buy` run from 0 without gaps and `Btn_Buy` is the last one the shop needs. Probably that matches how the shop indexes `GObj_jewelShopList`, but I should check `JewelShopManager`.

A test should check three things. The marker appears only on the two base-skill books. The jewel list length equals `(int)Btn_Buy` with no null slots. A `Btn_Buy` button exists under the shop but is not in the list.